Vitros analysers give amniotic fluid (AF) and cerebrospinal fluid (CSF) samples the wrong sample type when they answer an order query. Both codes contain "F", so both come back as type 6. AF should be sent as type 7 and CSF as type 2, so the analyser treats the specimen correctly.

In Vitros5600_sample.sendMachineParam, the sample type comes from an if/else chain over letters in the request code, and the first match wins. "U" gives 3. Then "F", "PP" or "R" gives 6. The AF and CSF checks come after those branches, so they can never be reached: "ORD1AF" and "LAB811CSF" both contain "F" and stop at 6. The doc comment even says CSF gets 6. The fix I want is to move the AF and CSF checks ahead of the F/PP/R branch, keeping them after "U". That way a code with "U" still gets 3, as the comment promises. I keep the chain order rather than rewriting it as a lookup, so the first-match rule stays the same. I also correct the comment.

Other Vitros machine classes probably share this logic, such as the Vitros5600_RALLEVIO class used here. Those need a look and the same reorder. For tests, I add query cases where the lab number ends in AF or CSF and assert that the reply order record carries "||||N||||7||" and "||||N||||2||". To do that, AnswersAstmQuery takes an optional labNo parameter, which defaults to ORD1 so the existing cases still pass.